The main story select menu no longer builds against the project's current sound and scene APIs. Its sound calls, its story scene load and two enum-based constants use names that do not fit the SoundManager and UnitySceneManager calls the rest of the menus now use. I want the menu to compile again and to behave as intended: the right sound effects on story taps, page moves and army changes, the right army BGM, the extra army icon slot kept hidden, and opening a story clearing the open menus.

Today the file imports `SWS` and passes `eSoundSE` members (SE108, SE002, SE003) to `SoundManager.PlaySE`. It loads the Story scene with a `forceLoad:` argument, hides the army icon slot at `(int)eConst.IconsCount`, and computes the army BGM from `eBGM.BGM005 + index`. The sound manager takes plain cue numbers instead: `PlaySE(n)` plays cue "se_%04d". Other menus already call it with literals such as `2u`. Their Story scene loads pass `destroyAllMenu: true`, which is probably the name that `LoadScene` now takes.

I will follow the same convention as the sibling menus and not bring back a wrapper enum. Tapping a story plays `2u`, which the gacha cue sheet labels the decide sound. Moving a page plays `1u`, and an army shift plays `4u`, still only when `m_PrevPageIndex` differs from `m_ArmyPage.pageIndex`. I should check cues 1 and 4 against the sound sheet, because the old enum names do not map to them one to one. The hidden slot becomes literal index 6, the entry after the six army icons, and I will update the comment to say so. `PlayArmyBGM` casts `5 + index` to `Configuration.eBGMNo`, so page 0 gets BGM 5 and page 2 gets BGM 7. That only holds if the `eBGMNo` army entries are consecutive from 5, which I need to confirm. With `eSoundSE` gone, `using SWS` has no use left in this file.

A test should pin down several things. A story tap plays cue 2, a page button plays cue 1, and an army swipe plays cue 4 only when the page actually changes. Each army page requests `eBGMNo` 5 plus its index. Slot 6 of `m_ArmyIconGroup` ends up inactive. A successful story load passes `destroyAllMenu: true`.